Several specification methods and parameters across the domain specification classes have misspelled names, such as the parameter `codigoUsario` in the open-session lookup. These typos make the code harder to read and search. They should be corrected to proper spelling without changing any behavior.

The session specification `CarregarSessaoPorCodigoUsuarioEDataLogoutNula` takes a parameter named `codigoUsario`, which misspells "Usuario". It builds an `EspecificacaoDireta<FiscolAppSessao>` that matches sessions for that user whose `DataHoraLogout` is null. The name is the only problem. The filter itself is right and stays exactly as it is. A parameter rename in C# is source-compatible for positional callers. Callers that pass it by name (`codigoUsario:`) would break, so I still need to search for named-argument uses.

The same cleanup covers other specification classes. There, method names such as `CarreagarTabVertRepLinhasNaoApagado` and `CarregarLinhaElace` are misspelled. Renaming those methods does break callers, so every call site has to be updated together. For a pure rename, compiling the solution is the real check. Any existing tests of the session lookup should pass unchanged, because the open-session predicate is untouched.